The comment next to the login window's view model setup says `LoginAsync` and `RemoveCredentialsAsync` live in `App.12.cs`. That numbered name no longer tells a reader where these methods are. The comment should point to the file that actually holds the credential handling, so readers can follow it there.

This code builds `selectCredentialsViewModel` and wires its commands: `LoginWithSelectedCredentialsCommand` runs `OnLoginWithRowCredentials`, and `RemoveLoginCredentialsCommand` runs `OnRemoveLoginCredentials`. It then stores the view model and `loginViewModel` in fields. The comment says why: `LoginAsync` and `RemoveCredentialsAsync` work on the login window's view models and token. It names `App.12.cs` as their home, which is a bare number with no meaning. The partial `App` files are probably now named by what they hold, with credentials in `App.Credentials.cs`, so I'll point the comment there. I still need to confirm that both methods actually live in that file.

This is a comment-only fix, so behaviour stays the same and no test applies. The same stale reference shows up elsewhere: another file's header points to `App.16.xaml.cs`, and that now becomes `App.RecordingCompactWindow.cs`. It is worth searching the whole project for any other remaining `App.<number>` references and updating them in the same pass.